Loading Revit file previews leaks GDI resources. Each thumbnail read from file storage creates a System.Drawing image, and its Bitmap copy, that are never released. When many files are browsed, handles pile up, and the control can fail or slow down. Those images should be freed once they have been converted.

Right now the control asks fileStorage.ThumbnailImage.GetPreviewAsImage() for an Image in two places. One is the first read. The other is the retry, taken when revitFileVersion is exactly -1. In both places it copies the result into a new Bitmap, then passes that Bitmap to Images.Convert to get targetImageTmp. Neither the source Image nor the Bitmap is disposed, so their GDI handles stay alive until finalization. The copy makes the source redundant, so I can put each GetPreviewAsImage call under a using declaration. A using declaration on a null value is allowed, so the null checks still work. Once Images.Convert returns, I dispose image. That should be fine if Convert fully copies the pixels, but I still need to confirm it holds no reference to the source.

The helper that builds BitmapSource from Storage has the same leak, so I fix it in the same way. One edge case is the fallback path, which takes the else branch when image is null. That path must not be touched. A test should load many previews and check that GDI handle counts stay bounded. It should also check that the converted BitmapSource still renders after its source has been disposed.